When a diagnostic collector task is canceled, building its result fails, because the code tries to read the task's Result. Canceled collectors should instead be reported as errors, like faulted ones, so that one cancellation does not break the whole diagnostic report.

FromTask checks only IsFaulted. A faulted task becomes an ErrorDiagnosticResult, and every other task is treated as successful, with its Result read through reflection on Task<T>. A canceled task is not faulted, so it falls into the success branch. Reading Result on a canceled task throws, and because the call goes through reflection, the exception probably arrives wrapped in a TargetInvocationException.

I'll treat IsCanceled the same way as IsFaulted. A canceled task's Exception is null, though, so passing task.Exception alone would give ErrorDiagnosticResult a null. I'll fall back to an AggregateException wrapping a TaskCanceledException built from the task, which keeps the shape faulted tasks already produce. I'm not inventing a separate canceled result type, because the header comment frames the output as success or error. The comment should now mention canceled tasks. A test should pin down that a canceled Task<T> yields an ErrorDiagnosticResult whose exception is non-null and holds a TaskCanceledException, and that faulted and completed tasks behave as before.